In years with 53 weeks, the report calendar loses a week. The 26 two-week pay periods cover only 364 days, so the seven days before the next pay year's first period belong to no period. Reports and the date selector cannot place those days. The last period of such a year should run on to the next year's start, so that every day falls in exactly one period of one pay year.

ReportWeekOfDate picks the pay year whose start is on or before the date. It compares the date with FirstDayOfPayYear(date.Year + 1) and falls back to date.Year. It then always builds 26 × 14 = 364 days from that start. The gap between two pay-year starts is 371 days when the year has 53 weeks. For a date in that final week, the current year's start is chosen, but the dictionary stops a week short and never contains the date, so looking up its period fails. I will keep the existing choice of year, but size the range by the distance to FirstDayOfPayYear(year + 1). The extra days are folded into period 26 by capping the double-week id at 26. I prefer this to a 27th period, because the date selector offers 26 periods and the stored tips are keyed by them. Shifting the next year's anchor would instead change the whole calendar. The weekly id can reach 53, which seems correct for such a year.

The date selector must end period 26 on the day before the next year's first day to stay in step. The tips matching also has to use the pay year, taken from the dictionary's last key, rather than the calendar year. That last key is always the day before the next start, so it falls in December of the pay year. A test should walk every selector day over 2026 to 2040, a range that includes 53-week years. For each day it should check that the periods run without gaps and that ReportWeekOfDate gives the same pay year and period as the selector.